If the fast-stars effect is shown again soon after it was hidden, it can vanish or drift away. The hide still in progress keeps running: its move toward world z -5 continues and the delayed switch-off still fires. Showing the effect should always leave it visible and in place.

ShowFastStars(false) starts an iTween move of fastStarsEffect to world z -5 over 4 seconds. It also schedules a switch-off for when those 4 seconds pass, apparently through an Invoke of "DeactivateFastStars". ShowFastStars(true) only activates the object and sets local z to 40. It never cancels that work. So if show comes within 4 seconds of hide, the running tween keeps overriding the position, and the pending call later deactivates an effect that is supposed to be on.

In the show branch I cancel the pending invoke by name with CancelInvoke("DeactivateFastStars") and stop any iTween on the effect's gameObject before setting it active and placing it. Stopping all tweens on that object looks fine, since probably only the hide tween runs there, but I should check that. The string must match the invoked method name exactly. I also update the summary comment. A test should hide, then show within 4 seconds, and check that after more than 4 seconds the effect is still active and still at local z 40.